In this data-access method, the local that holds the incoming HybridDictionary has an unclear name, `_sm`, which reads like a field and says nothing about what it holds. I want it renamed to something descriptive so that the later lookups of the grid, panel bar and filter dictionary are easier to follow. Behaviour must stay exactly the same.

The method checks whether `o` is a HybridDictionary, casts it into a local called `_sm`, and then reads four entries from it by key. Those entries give the `df` dictionary, the RadGrid `gw`, the `iscr` flag via Conversion.C.Bool, and the RadPanelBar `rpb`. The leading underscore usually marks a field, so `_sm` is misleading for a local, and "sm" says nothing about what the value is. I'll call it `hash`, since it is a keyed lookup bag. A more specific name would be possible, but I don't know the full set of keys it carries, so I won't claim more than that.

This is a rename only. The cast, the `l.av(...)` key expressions and the order of the lookups stay the same. I still need to check the rest of the method body for any later use of `_sm` and rename those uses too, and make sure `hash` doesn't collide with another local or parameter in scope. No new test is needed. Existing behaviour should be unchanged, and a successful compile confirms that no references were missed.